The file list asks the shell for each row's icon through a separate icon manager, whose cache must be cleared whenever the view resets. I want a small built-in icon set instead: folders, applications, text files, images and a plain default, picked from the item itself. Separately, removing rows that are already gone from the list should skip them instead of breaking.

Right now the virtual-item callback sets ImageIndex from shellIconManager.GetIconIndex(element.FileItem), and the clear path calls shellIconManager.Clear(). I plan to have each FileItem carry its own icon kind. Directories get a folder icon. Files get one from a lowercase extension switch, and anything unlisted stays blank. The callback then just casts that value to an index. That drops the shell dependency and the per-view cache, so the Clear call goes too. The designer has to load a fixed image list from resources with keys in slots 0 to 4. I still need to confirm the enum's numeric order matches those slots exactly: folder, plain document, application, text, image. A mismatch would quietly show the wrong picture.

While I'm in the removal code, elements.IndexOf returns -1 for an element that is already gone, for example deleted or cut after a drag. That -1 then gets fed into the descending removal loop, where it probably throws or removes the wrong row. I'll skip negative indices. Tests should check the icon chosen for each extension, including an uppercase one if Extension is not already lowercased. They should also check that removing a mix of present and absent elements removes only the present ones.